In the installer's summary view, each row's "copy to clipboard" and "show error" buttons give the text of the summary item itself, not the error message of the failed step. Users need the real error text, both copied and in the error window, to diagnose or report install failures.

Both click handlers, copyToClipboard_Click and showErrorMessage_Click, take the DataContext of the button that raised the event and call ToString on it. Each row's DataContext is one summary item. Unless that item's class overrides ToString to return the error, the result is probably just the type name or some generic text. That is what lands on the clipboard and in the ShowError window today. The item type, SummaryModel, exposes an ErrorMessage property, and that is the text users actually want.

One option is to override ToString on SummaryModel to return ErrorMessage. That would change behaviour anywhere else the object is turned into a string, so I would rather cast the DataContext to SummaryModel in both handlers and read ErrorMessage directly. The intent is then explicit at the point of use. The cast fails if a row is ever bound to something else, which is acceptable here.

Two edge cases remain. A null ErrorMessage would make Clipboard.SetText throw, and it would give ShowError empty input. I should check whether successful rows expose these buttons at all. I also need to update the comment that currently says ToString text is copied. A test should confirm that clicking either button uses exactly the row's ErrorMessage.